In the spectrum pane's Display Properties dialog, clicking OK fails with an "Unknown" error, even when nothing has been changed. A user cannot change a peak label and keep it. The dialog should accept valid settings, including the retention-time secondary label that the program's feature configuration sets.

Two causes combine. First, copying a subclass of ParameterSet through MakeClone yields a plain ParameterSet. The Peak Labels panel then rejects the copy, and the panels after it do not load either. That part belongs in ParameterSet: when the concrete type is not ParameterSet itself, create an instance of that type and VCopyFrom into it. Second, the configured secondary label is retention time, which is ResultAttribute.MssRtPeakRetentionTimeInMinutes. That attribute is missing from both the MS peak label choices and the MS/MS peak label choices, so validation can never accept the stored value.

I am adding it to the end of both arrays rather than special-casing validation. That way the combo boxes offer it and the saved value round-trips. Appending also keeps the existing choices in their current positions. I still need to check that the combo can produce a display name for it. The test should open SpectrumDisplayOptions, set the primary label to Height, press OK, and confirm that no error message appears and the change is kept.